The parser classes call the shared helpers (Base64 image decoding, the assembly version, error logging) through several different names: commonMethods here, CUBAUtility, clMethod and Commons elsewhere. Some of this also depends on the CubaApplicationWrapper namespace. We want every parser to reach these helpers the same way so the code is consistent and easier to maintain. Parsing results and error reports must not change.

In this file, drawing images in both the drawing branch and the "abstractfield" branch are decoded through commonMethods.Base64ToImage. The version string in the remote AddErrorLog report comes from commonMethods.AssemblyVersion. The file also imports CubaApplicationWrapper. The other parsers do the same work through CUBAUtility, clMethod or Commons, so one helper is reached under four names. I will point all of them at a single helper instance, cm, and drop the CubaApplicationWrapper import. I am not adding wrappers or aliases around the old names, because that would keep the split alive. I still need to confirm where cm is declared and that it exposes Base64ToImage and AssemblyVersion with the same behaviour. I also need to check that nothing else in this file relies on the CubaApplicationWrapper namespace before I remove the using.

Behaviour should not change. A malformed Base64 value must still fail or return null during parsing, as the existing comment says, and not at submission. The version text sent with the "CUBA Desktop Client" error report must stay identical. A test should parse a file with valid drawing and abstract images and check the decoded images. It should parse a file with a bad Base64 value and check that the outcome matches today's. It should also check that the reported version string is unchanged.